On the sondaje logging list screens (alteration here, and likewise litología, mineralogía and estructura), the version combo and the logging-type combo do not reflect what the view model loads or sets in code. After a sondaje is opened, the versions list may not appear and the selected logging type may not show. The bound UI should stay in sync with the view model on every one of these pages.

When a sondaje loads, online or from SQLite, the view model assigns the result of ObtenerVersionesSondaje straight to the backing field versionesSondaje. It then picks SelectedVersion from that field. Nothing raises a property-changed notification for the list, so a picker bound to VersionesSondaje probably keeps its old or empty items. The SelectedItemTipoLogueo setter has the same gap. It writes _selectedItemTipoLogueo directly, so setting the logging type in code never reaches the view.

The fix is small. Loading should go through the public VersionesSondaje setter, which probably raises the notification, though that is worth checking. The logging-type setter should use SetProperty(ref _selectedItemTipoLogueo, value) and leave the navigation logic after it as it is. SetProperty only notifies when the value changes, but the code after it still runs on every set, so the existing 2706 handling stays the same. Reading versionesSondaje right after the assignment is still fine because the setter fills that field.

The sibling logging view models have the same pattern and need the same two edits. The new shared list base class should also be checked for it.

A test should load a sondaje and assert that a PropertyChanged event fires for VersionesSondaje and for SelectedItemTipoLogueo. There is one edge case. If CurrentSondaje.fVersion is not among the returned versions, SelectedVersion becomes null. This change does not alter that.